The axis label measuring methods in the Axes code (GetLabelsHeight, GetLabelLength, GetLabelThickness) refer to a text measurement delegate by its bare name, MeasureTextHandler. Now that the delegate is reached through LightningChartUltimate, that bare name no longer resolves to it unambiguously. Axis label layout should keep working with the chart's own text measurement callback, and the project should build cleanly.

Today GetLabelsHeight, GetLabelLength and GetLabelThickness take a MeasureTextHandler written without qualification. When the callback is non-null, the two static methods use it to get a Rectangle size for the label text, which then feeds the label length and thickness calculations. The delegate the chart exposes is reached as LightningChartUltimate.MeasureTextHandler, and I believe the bare name no longer reliably binds to it here. It may not resolve at all, or it may resolve to a different type with the same name, and then callers passing the chart's handler would not compile.

The fix I'm choosing is to qualify the parameter type with LightningChartUltimate in all three signatures. A using alias would also work, but it would hide which type is meant, and only these three signatures use the name. Method bodies stay the same, and so does the null check on measureText. Other call sites in the project that build or pass this handler probably need the same qualification, and that still needs a look. The useful check is a build plus a layout run confirming label sizes are unchanged.